The remote monitoring service in the main window misbehaves in several ways. If the window is closed while the service is running, the background worker keeps running after the window is gone. When the remote service is unreachable, the stop after ten failures is run from the worker thread, and it does not reliably stop and log cleanly. When the form and the worker write the log together, entries can be lost. The proxy from the config is not used for the first check. I want each of these fixed and covered by form tests so they do not come back.

Today `frm_principal_FormClosing` only calls `Application.Exit()`. The worker in `_thWs`, which runs `verificarWs`, is never told to stop, so it keeps looping after the window closes. In the loop, `_servicoRemoto.Verificar(cpfCnpj, _token)` runs before `_armazenamento.Proxy` and `_servicoRemoto.Proxy` are assigned, so the first check goes out without the configured proxy. When a check fails, `falhas` goes up, and at ten the worker calls `IniciarPararServico()` directly. That touches toolbar controls from a thread that does not own them. `Log` opens a new append `StreamWriter` on every call with no coordination, so the form and the worker can collide on the same day's file.

For closing, I abort `_thWs` in the FormClosing handler, the same way a stop does. Mono's `Application.Exit` raises FormClosing again, so I remove the handler first, or it would run twice. For the tenth failure I use `BeginInvoke` with `IniciarPararServico` instead of `Invoke`. The stop path probably aborts `_thWs`, which is the calling thread itself. A synchronous call would leave the worker blocked inside the UI call while it is being torn down. Posting the call and returning avoids that. Fixing the proxy only needs the two assignments moved ahead of `Verificar`. For the log I use one lock shared by all instances, because every `Log` writes to the same files, so a lock per instance would not help. I also move the "iniciado com sucesso" `MessageBox` after the button update. While that modal is open, the button then already reads "Iniciado".

The test helpers need some work too. The tests need to reach the worker thread. A helper on `Ambiente` can read `_thWs` by reflection. `FecharFormularios` should abort any worker a failed test leaves behind, or that thread would keep the test process alive. The dialog responder must handle only the topmost modal dialog. On Mono, `Close` on a dialog that has another above it does nothing, so the responder has to close it again once it is on top. For the proxy test I need a small HTTP proxy in the test project. It answers 407 to requests without Basic credentials, records each authenticated request as "user:password url", and forwards the request to localhost.

The tests pin down four things. First, with the service started, closing the main window must let the worker end: `Join(10000)` must return true. After that I call `Application.DoEvents()` to consume the WM_QUIT that `Application.Exit` posts, or it would close the next dialog in the process. Second, with no substitute services running and the remote service unreachable, the button must reach "Parado" and the worker must be dead. The day's event log must then hold exactly "Serviço de monitoramento iniciado" followed by "parado", so I delete that log file before the test. Third, 400 parallel writes, half events and half errors, all tagged with a unique marker, must give exactly 400 marker matches across the log folder.

Fourth, the proxy test. Mono skips the proxy for localhost, so I rewrite the service URL setting to a host name that only the proxy resolves. I save the original value and restore it in `Finally`. The config carries the proxy address, user and password. I queue a distribution query, wait until it is "Concluido", and then stop the service. The proxy must have seen `usuario:senha` for the ServicoRemoto.asmx address on port 8701. Port 8703 for the test proxy is my own choice.

One caveat: `falhas` is never reset, so the stop fires on the tenth failure over the worker's whole life, not the tenth in a row. The new test starts with a fresh worker against a service that is down, so it does not depend on that, and I leave the counting alone here.